Every window test in this class repeats the same wrapper. It creates a fresh workspace, runs on the STA thread through Gui.Run, opens the BabelFishGUI window with some filters, runs the assertions inside a try, and closes the form in a finally. That is about a dozen lines of nesting around a few lines of actual checks, so the tests are hard to read. Nothing stops a new test from forgetting the close. Another test class nests the workspace and the thread the other way round. I want one shared way to open, use and reliably close the window, so each test shows only what it checks.

Today each window test in this class has the same shape. A using block creates a Workspace. Inside it, Gui.Run executes a delegate on the STA thread. That delegate calls Gui.Open with the workspace and a filter set, which is sometimes Gui.SingleFilters, sometimes Gui.Filters, sometimes a custom Filters(ws, ...) result, and in some tests also a language or a mhz path. It then runs assertions in a try and calls form.Close() in a finally. Only the opener and the assertions differ between tests. The rest is boilerplate that adds two levels of indentation and has to be copied correctly every time.

The fix I want is a shared helper on the Gui test class. It takes two delegates: an opener that builds the form from a workspace, and a body that receives the workspace and the form. The opener has to be a delegate rather than a ready form, because the form needs the workspace before it can be built. WithoutMhzOnlyOpenVersionAndPinAreEnabled, for example, builds its mhz path from ws.Root. The body gets the workspace too, so later tests can reach it, even though most of the bodies here ignore it. I considered a helper that takes only filters and options and calls Gui.Open itself. Open's optional parameters (language, mhz) and the varied filter sources make a plain opener delegate simpler and no less flexible.

The nesting order needs care. In this class the workspace is created outside Gui.Run, on the test thread. In the other GUI test class it is created inside the delegate, on the STA thread. One helper has to pick one order. I am putting the using inside Run, so the workspace is created and disposed on the same thread as the form. This changes behaviour for the tests in this file. I need to check that Workspace's constructor and Dispose do not depend on which thread runs them. They probably only deal with temporary files, but that still needs a look.

On failure, the helper keeps what the old code did. Open runs before the try, so if opening throws there is no form to close, and the exception propagates while the using still disposes the workspace. If the body throws, the finally closes the form first, and then the workspace is disposed. Assertion failures inside the body still reach xUnit, assuming Gui.Run carries exceptions from the STA thread back to the caller as it did before. Nothing in the bodies changes: Application.DoEvents, Until polling, Gui.MessageOf and the Click helpers all still run on the STA thread inside the body.

Besides adding the helper next to Gui.Open, I am converting every test in this class that uses the wrapper. That covers the allow/deny filter test, the two-gateway selection test, list/grid switching, the filter bar, the key-conf combos, version/pin/clock, the Arabic right-to-left layout and the missing-mhz test. The other GUI test class gets the same treatment, so both files share one pattern and the opposite nesting goes away. Tests in this class that do not open the window stay as they are.

There is no new product behaviour to pin down. The proof is that every converted test still passes with the same assertions, with titles, names, tab selection, enabled commands and layout checks unchanged. A good confirmation would be a test that deliberately fails after opening, to show the form is still closed and the next test starts clean. I would also run the full window suite to make sure that moving workspace creation onto the STA thread breaks nothing.